The view model that builds the Gantt project from activities no longer compiles against the current scheduling component: the fixed-units task type and the maximum start/end calculations no longer accept the names and arguments we pass. The build needs fixing without changing how tasks are created or when an activity counts as no longer movable.

Today the code that fills the project sets each new task's type to ProjectTaskType.FixedUnit. The movability check compares activity.Start with CalcMaxStart, and activity.End with CalcMaxEnd. Both calls pass named arguments for summaries and tasks with an external id, and the CalcMaxStart call also passes one for preferred start. The component probably renamed the enum member to FixedUnits and reduced these methods to a single boolean. The named arguments then no longer bind. I rename the enum value and call CalcMaxStart(false) and CalcMaxEnd(false).

Passing false positionally keeps summaries excluded only if that lone parameter still means summaries. I need to confirm that in the component's signature. I also need to check what it now does about preferred start and tasks with an external id. Leaving those out must not let an activity count as movable when it did not before. I prefer this to wrapping the old signature myself, because the component should own that logic. A test should pin three things. A new task has the fixed-units type. An activity whose start equals its computed maximum is reported as not movable, and so is one whose end equals its maximum. An activity short of both limits still reaches the later checks.